Several string helpers in the strings tools give wrong results. Extracting text between two markers can throw or return junk when the end marker comes before the start marker. Sorting EA elements that share a name orders them by the text of their dates, not by the dates themselves. Converting a string with no digits is not rejected with a clear "does not contain an int" error. All three should behave correctly.

Just before the Substring call, the substring-between-markers helper returns an empty string only when start or end is negative. Then it calls Substring with start plus findfrom.Length and a length of end minus start minus findfrom.Length. If the end marker sits before the end of the start marker, that length is negative and Substring throws. So I make the guard require end to be at least start plus findfrom.Length, which also covers a negative end whenever start is valid. The element comparer breaks name ties with string.Compare on Created.ToString() and Modified.ToString(). That sorts dates by their text, so the order depends on culture and is wrong for things like day or month ordering. If Created and Modified are DateTime, as they probably are, CompareTo gives the real order. This also removes the mismatch where the check used one comparison mode and the return used strComp.

In convertStringtoInt, the "does not contain an int" check tests convertitu.ToString(). A Tuple's ToString is never empty, so that check can never fire. I move it to the front and test the input with Any(Char.IsDigit), which needs System.Linq. Tests should check an end marker placed before the start marker, elements with the same name and dates whose text order differs from time order, and an input with no digits getting the intended message.